When the jiese tips mode is on, the injected page data does not carry the configured tips. Emptying the keyword list or the tieba blacklist also leaves the old entries in the generated script, so removed filters keep applying until restart. The random pick of tips can repeat a tip and seems never to choose the first line. I want the generated data block to always match the current settings: the tips are present, emptied lists come out as empty arrays, and each chosen tip is distinct, with every line able to be chosen.

GenerateJS returns at once unless InitOK is set. After that it runs GetWord, GetTips and Get_black_tieba, and then formats the static fields they fill into the fendano_data string. Nothing in that sequence refreshes the jiese tips field. The block therefore writes whatever that field held before, which after startup is probably nothing. The fix is to call Get_jiese_tips alongside the other readers, before the StringBuilder is filled, for the same reason the existing comment gives. I also reword that comment so it no longer says there are three readers.

The stale-list problems have two causes. Get_black_tieba returns early on an empty Config.black_tieba and leaves black_tieba untouched. GetWord always calls sb.Remove(sb.Length - 1, 1). With no words that call throws, and the catch leaves key_words at its previous value. In both cases an emptied setting never reaches the script. The early return in Get_black_tieba has to stay, because the comma trimming after it would fail on an empty builder, so I make it set black_tieba to "" before returning. In GetWord I guard the Remove with sb.Length > 0 rather than relying on the catch, so key_words becomes an empty string. The format string should then produce key_words=[] and black_tieba=[]. The other file's image-list trimming has the same pattern and gets the same guard.

The random selection has two faults in getNum and getRandomNum. The recursive call in getNum discards its result, so after a redraw the loop just carries on from the next slot. The new value is never checked against the slots before it, which lets duplicates through, and the tip loop comment admits this. Also, arrNum starts as zeros, so 0 looks taken before anything is drawn. When minValue is 0, index 0 gets redrawn every time, which probably explains why the first tip line is never chosen. I return the recursive result, which restarts the scan over all slots. I also fill arrNum with minValue - 1 before drawing. Random.Next(minValue, maxValue) never returns less than minValue, so that value can never collide with a real draw. I prefer this to special-casing 0 because it works for any minValue. The duplicate warning in the tip loop can then go.

Edge cases: if num is larger than maxValue - minValue, the recursion could never finish. I should check that the callers cap num at the number of lines. Blank tip lines are still skipped, so fewer tips than requested may come out. That is unchanged.

A test should turn on jiese_tips_mode with a single tip and run GenerateJS. It should then assert that jiese_tips=["one%20tip"] and black_tieba=['forum'] appear. Next it should clear Config.word and Config.black_tieba, regenerate, and assert key_words=[] and black_tieba=[]. Finally it should restore the mode and regenerate so later tests see a clean script.